Two export tests check too little. The round-trip export test only checks that one floor comes back, not that the slab's type (its core thickness) survives. The WebGL export test only checks that THREE appears in the HTML, not that every member is written with its mesh. Both assertions need tightening so these losses are caught.

Right now the round-trip test counts columns, beams and walls, and for the slab it only asserts that exactly one Floor exists. A slab that comes back with the wrong thickness still passes. I'll assert on the single floor's FloorType.Name being "GS-楼板-150". The name encodes the 150 core thickness, so this shows the thickness went out and came back, without my having to reach into compound layers. Single() also keeps the old "exactly one" guarantee.

For TEleWebGLOut the test only looks for "THREE." in the HTML. A member whose mesh is missing probably shows up as an empty "new THREE.Geometry();" followed straight by "g.computeFaceNormals". I'll add a DoesNotMatch on that pattern, allowing any whitespace in between, so a member emitted without vertices or faces fails the test. Other test files are being tightened alongside this one, and the export code may need fixes for these assertions to pass.